Dropping a draggable word item at a local Y of exactly 1276 fills the second answer slot, but that drop point belongs with the first slot. A piece released there should fill slot one so that the page's matching behaves correctly.

In GameP197_Drag the drop slot comes from transform.localPosition.y. Above 1120 and below 1280 the item fills manager.label2 when manager.empty2 is set. Above 1290 and below 1470 it fills manager.label1 when manager.empty1 is set. A position of exactly 1276 falls inside the second band, so a piece resting there goes to slot two. I want only that one value to go to the first slot instead. The other values in the band should stay where they are.

Moving the band boundaries would pull in nearby positions that correctly land in slot two. So I treat 1276 as a precise exception. I exclude it from the second band and let it satisfy the first band's lower check. Since 1276 is also below 1470, it then reaches the empty1 branch. The test relies on exact float equality, so it only works if the resting position is exactly 1276, probably because something snaps it there; that still needs checking. A test should pin down that 1276 fills label1, while 1275 and 1277 still fill label2.